The job tests only bring each feature's components into a scene and check that they survive a serialization round trip. Nothing exercises what those features actually do. Scene loading and spawning, save profiles, state variables, the tuning database, player stats, monster reactions, shop purchases, the GUI mode stack, the pause and options menus, camera layers, mixed text, input bindings, timers and logging are never called. So a broken method signature or binding would go unnoticed. Each of these jobs needs to drive a few real calls against the started instances or the static APIs, and assert where the result can be checked.

Today every test in JobTests goes through the private Job helper. Job passes the listed types to Scene.Start, casts each returned object to Il2CppObjectBase, runs Scene.RoundTrip on it and returns nothing. Most of the thirty tests are one-line expression bodies that only do that. J01 is a little more: it sets Setup.kStandardManagerPath and checks it. J29 has a block body, but I have not looked at it beyond that. The tests prove the types can be instantiated and round-tripped. They say nothing about whether the methods on those types can be reached.

To call instance methods I need the objects Scene.Start produced. So Job should keep the array in a local, loop over it for the round trip, and then return it. That changes the return type from void to object[]. Tests that ignore the result still compile, because the expression-bodied void tests simply discard the value. Tests that need an instance index into the array by the position of the type in the argument list and cast it. StateVariable is at index 0, Monster at 1 (Creature comes first), ShopGUI and ShopItem at 1 and 2, and GUIMode, OptionsGUI, CameraBehaviourDataStack and MixedTextBuilder at 0. I could build fresh instances instead, but reusing the started and round-tripped ones also checks that they are still usable after the round trip. That is the point of the suite.

Static APIs need no instance. These include SceneLoader.LoadScene, PlayerCharacterSpawn.GoTo, the Profile methods, Dat.loadDatabaseFromFile, the PlayerCharacter HP/MP/flask calls, PauseMenu.ReturnToTitleScreen, PlayerInput.ResetToDefaultBindings, PlaytimeMonitor.RestartTimer, DemoTimer.ResetTimer and Lib.Log. Those tests still call Job first, so the scene is set up the way the game expects before the calls.

Where a result is observable I assert on it. Profile.kTimer gets the same write-then-read check already used for the manager path. After Profile.DeleteAll, the key "door" I just set should read back as null. No state variable named "door" should exist, and GUIMode.GetMode for PauseMenu should be null after ClearStack. Ordering matters here. The null check on Profile.GetString only holds because DeleteAll runs after SetString. The GetMode check relies on ClearStack running after the push and pop of the same mode.

A few calls need arguments built in the test. StateVariable.SubscribeToChanges takes an Il2CppSystem.Action, so I wrap an empty managed Action with UnhollowerRuntimeLib.DelegateSupport.ConvertDelegate. OptionsGUI.pushPage takes a plain Action, probably because its binding already accepts managed delegates. That is worth checking if it fails to compile. ClimbOnLadder gets a fresh Ladder, a fraction, a Vector3 and Quaternion.identity. The camera test creates a CameraBehaviourDataLayer with 2 and adds it to the stack, then removes it, so the stack ends where it started. The mixed-text input "a x.y" includes a space and a dot, so the builder sees more than one token. Whether it splits on those still needs a look.

Jobs J07 to J10, J12 to J15, J19, J21 to J23 and J26 stay as plain round trips for now. No other files change. The new calls must resolve against the existing bindings and the scene helper's behaviour. If any name is off, these tests fail at compile time, which is the coverage I want.